In the medical record reminder list, the department name and the doctor group name are swapped: each record shows its doctor group where the department should be, and its department where the group should be. Each field should show the right value so staff can identify the patient's ward and team.

The reminder handler reads each row of the dataset into a remind DTO. Each column is copied only if the table contains it. Right now YSZMC0 fills DeptName and BMMC00 fills DoctorGroupName. From the column names, BMMC00 is probably the department name and YSZMC0 the doctor-group name. The related test expects the entry for ZYID00 7 to show "普通外科" as the department and "一组" as the group once YSZMC0 is set to '一组'. So the mapping is reversed and only needs the two source columns exchanged.

I keep the Columns.Contains guard on each assignment, so a dataset without one of the columns still leaves that property unset. Nothing else in the loop moves. The FinishState check that follows does not use these fields. The test should check both properties on one entity, setting YSZMC0 to a value that differs from the department, so that a swap cannot pass by accident.